The serialization methods on RILItemList are misspelled "JASON" instead of "JSON": toNewJASONString, toReadJASONString, toUpdateTitleJASONString, toUpdateTagsJASONString, and the private helper they share. The typo is in the public API that callers and tests use, and it makes the code look careless and harder to search. Please rename these methods to the correct "JSON" spelling everywhere, with no change to the strings they produce.

RILItemList has four public serializers and one private helper, toJASONString(isTitleIncluded, isTagsIncluded). Each public method passes fixed flags to the helper. New and update-title pass (true, false), read passes (false, false), and update-tags passes (false, true). The output is a position-keyed object like { "0":{"url":"a", "title":"b" } }, with quotes and backslashes escaped. The only problem is the spelling. The behavior is fine, so this is a pure rename. Keeping the old names as obsolete aliases doesn't seem worth it for what is probably an internal API.

The callers also need updating. SendChangesToList builds four local strings named newJASONString and so on, then passes them to MakeGenericAPICall under the keys "new", "read", "update_title" and "update_tags". I'll rename those locals too so the misspelling doesn't survive. The API keys themselves stay exactly as they are. The comment in toUpdateTitleJSONString that refers to toNewJASONString gets fixed as well. Other callers probably exist somewhere in the project, so I still need to search it for any remaining "JASON".

The existing test already covers the right things. It checks the two-item new, read and tags output, checks that update-title equals new, and checks the escaping case with "say \"hi\" \\o/". I'll keep every expected string the same and change only the method names. That way the test shows the rename left the output untouched, and the build fails if any call site still uses an old name.